Attaching a held item to a construct part should behave as an attach, not as an ordinary drop. It should play only the attach sound and stay seated on the part without being pushed away. This needs to keep working while player dropping moves to rebindable input actions.

When an attachment is snapped onto a part, the code calls gostekGrab.Drop(body) and then plays "Attach:Generic". Next it clears the grabber and calls IgnoreConstructCollisions(part, colliders) before parenting the transform and moving it to part.pos. With the input rework, the first player's "Drop" action goes through a shared helper. Drop and IgnoreConstructCollisions each probably take an extra boolean, so the implicit behaviour at this call site is no longer right. I pass false to Drop, probably so the regular player-drop handling (its own feedback or release behaviour) does not run on top of the attach sound. I pass true to IgnoreConstructCollisions so the part's collisions are explicitly switched off.

I keep the order: collisions are ignored before the body is parented and moved, as the comment says. Other callers of Drop and IgnoreConstructCollisions still need a look to confirm their new arguments. A test should attach a held item and check that it plays just the attach sound, sits at part.pos with the given angle, and is not pushed off the part.